Several document groups, including the customs goods class, its D40 group, the header, the NCTS/MDAS data and the temporary list items, have two constructors: one with no arguments and one that takes a parent document. Each of them builds every field separately, so the two copies have to be kept in step by hand. When a field or event hook is added to one and missed in the other, objects created without a parent come out incomplete. Objects should be set up the same way whichever constructor is used, and a field should only have to be declared once.

In BDGood, the parameterless constructor creates every member on its own: the D441Text–D444Text items, the D31 through D47 groups, the country references D15A and D17A built on typeof(salys) with key "kodas", Taxes, ExternalInformationList, VdbisPart, and the KP7 and KP8 temporary lists. It also hooks both country items' ValueChanged to OnCountryChanged. The BDGood(IDocument parent) constructor passes its parent to base, and it probably repeats the same setup. That is the problem: two parallel initialisation blocks that can quietly drift apart. The same duplication exists in NctsMdasData, BDTemporaryListItem, D40Group, BDHeader and probably more classes built the same way.

I want the parameterless constructor to become `: this(null)` with an empty body, so the parent-taking constructor is the only place members are created. I prefer this over moving the setup into a shared private Init method. Chaining is the idiom C# already gives us, it fits the constructor that exists now, and it keeps readonly-style assignments valid inside a constructor. I won't delete the parameterless constructor, because serializers, designers or `new()` generic constraints probably still need it.

There are a few things to check before I rely on this. First, I must compare the parent constructor's body against the block I'm removing, member by member. That includes both ValueChanged subscriptions for D15A and D17A and the exact arguments, such as the salys/"kodas" references and the "KP7"/"KP8" list codes with their trailing null, 0. If anything is only in the parameterless version, it has to move over first. Second, the parameterless constructor used to call the base's parameterless constructor, and now it will call base(null). I need to look at DocumentGroup, BdDocumentGroup, BdGoodGroup and BDHeaderListItem to make sure a null parent is accepted and behaves like the old default path. I also need to check that nothing in the parent constructor dereferences the parent.

For tests, I'd construct each affected class both ways and assert that every public item and group is non-null. I'd also assert that the items are owned by the instance and carry the expected names. For BDGood, I'd change D15A and D17A on a parameterless instance and confirm that the country-change logic still fires. Comparing the serialized shapes of default-built and parent-built instances would catch any member that only one path creates.